The game scene no longer pre-pools its views under a pooled root. The CTA bubbles over an upgradeable factory and over a locked track's raw-goods slot are now loaded by name and instantiated at runtime. Tests that look these bubbles up by child name no longer find them, so the upgrade and unlock tests fail and need fixing.

Today the upgrade test taps the child named "CTAIndustryUpgrade" under the IndustryUpgradeEntityBehaviour. The locked-track test taps "CTARawGoodsUnlock" under Track(kLockedTrack). Those names held when the scenes built the bubble objects themselves, for example with Bubble("CTAIndustryUpgrade"), and parented them into the pooled root. The crafting views are moving to Prefab registrations, such as Prefab("CTAIndustryUpgrade", …), loaded by name. When a view is loaded this way it is probably cloned with Instantiate, and Unity appends "(Clone)" to the name of an instantiated object. So Transform.Find with the bare name returns null and the tap throws.

The smallest fix is to look up "CTAIndustryUpgrade(Clone)" and "CTARawGoodsUnlock(Clone)". That keeps each test pinned to the exact bubble object the behaviour spawned. Another option is a search by component or a prefix match, but that would loosen what the test checks. I still need to confirm that the raw-goods bubble also goes through the prefab loader and not through the pool under its own name. The rest of each test stays the same: one upgrade message, or one unlock message with the queue id, slot 0 and favor cost 5.